The top-leaderboard action no longer builds against the reworked shared core. The base action class now wants the logger, the database service and the bot settings. Several calls it depends on have changed too: the chat refresh, the leaderboard queries and the history-link helper. Bring the top action in line so it compiles and can be created by dependency injection again, with the same behaviour as before. Personal mode should still mark the player's profile in board lines, and group boards should not. A failed chat lookup should still refresh the chat without a title or link.

The top action builds the full board and the active board, in personal mode or in a group. Its dependencies are readonly fields: the bot client, chat service, player service, geocoding, dialog and message generator. It still imports the old resources namespace and calls core APIs in their old form. It calls `UpdateChatAsync` with only the chat id when resolving a chat fails. It passes `player:` to `GetTopAsync` and `GetTopActiveAsync`, and `isPersonalMode:` to `ToHistoryLink`. Against the reworked core, all of these are compile errors.

The cause is a change that cuts across the shared layer. `ActionsBase` now takes `(logger, database, botSettings)`. Helpers live under `ALDENO.Core`, and several parameters were renamed. The sibling actions are being moved in the same way. `ConfirmAction` drops its old `ActionsBase(logger, botClient)` call and takes the database and settings instead. `ChatSettingsAction` and `UnclassifiedAction` gain explicit constructors that hand those three values to the base and assign the rest to their fields. I am following that pattern here. An explicit constructor takes every dependency, passes logger, database and settings to the base, and assigns the remaining readonly fields. I could switch to a primary constructor, as `ConfirmAction` uses. But the fields in this class are already declared, and the other field-based actions gain an explicit constructor, so that is the smaller and more consistent step.

For the chat refresh, I keep the current meaning and pass nulls for title and link explicitly: `UpdateChatAsync(chatId, null, null)`. The comment there already says the call goes out without a title or link when the fetch fails. It also notes that the menu text still uses the `chatInfo` read before the refresh, and that stays as it is. The history-link flag becomes `displayProfileIcon:` and keeps the `isPersonalMode` value. That preserves the rule that only personal mode decorates entries with the profile icon.

The leaderboard queries take `targetPlayer:` now. In personal mode this is a straight rename. In the group branches of both `GetTopAsync` and `GetTopActiveAsync` I plan to pass `targetPlayer: player` as well. Display is now controlled through `displayProfileIcon`, so the data layer can probably get the player in every mode. For the active board this may matter for the `playerPositions` it returns. This is an edge I want to check before relying on it. If the data layer marks positions for the target player, the group board must still come out without highlighting. I will update the comment to say that only personal mode shows highlighting. I still need to confirm the new data-layer signatures accept these arguments, and that `player` is in scope in the group path.

Other callers of the same APIs need the same treatment. Any remaining `ToHistoryLink(isPersonalMode: ...)` or `player:` leaderboard calls elsewhere probably need the rename. DI registration should be checked so the new constructor's dependencies, `IDbService` and `BotSettings` in particular, can be resolved. The null chat case in personal mode stays as it is. It covers chat id -1 or an unknown chat, and it still sends a null Telegram id for the all-chats board.

Tests should pin down a few things. The action resolves from the container with all dependencies populated. A failed chat lookup triggers a refresh with null title and link. Personal-mode lines carry the profile icon and group-mode lines do not, even though the player now goes to the data layer in both modes. The active-board group title still uses the page size returned by the data layer.